The backlight brightness code that converts between a percentage and the driver's raw level carries explicit double casts that do nothing. They clutter the rounding expressions and draw redundant-cast warnings. Tidy them away without changing how any percentage or level rounds.

When setting brightness, the code reads `max_brightness`, computes `percent / (100.0f / max)` and rounds it up with `Math.Ceiling`. When reading, it scales `int.Parse(val) * (100.0f / max)` and rounds down with `Math.Floor`. Both expressions are wrapped in `(double)(...)`. The arithmetic inside is done in float either way, and `Math.Ceiling` and `Math.Floor` take a double, so the float widens to double implicitly. The explicit cast comes after the float arithmetic, so it adds no precision. It only makes the lines harder to read.

I am dropping just the casts and leaving the float arithmetic and the ceil/floor choice alone. Moving the whole computation to double is a real option, but that could shift borderline rounding, and this cleanup should change no behaviour. The comments' examples still hold with max 255: 1 % sets level 3, and level 3 reads back as 1 %. A test should pin those two values, plus 0 and 100 %, to confirm nothing moves.